In the customer list, when I am on page 2 and set a filter with Apply Filter, the results do not start from page 1 the way they do with Change Filter. I may land on a later page of the matches or on an empty one, and the first matches are out of sight. Apply Filter should always show its matches starting at page 1.

The customer list form counts pages from 1 in pageId. In the Apply Filter handler, the filter code runs and then LoadData() runs and buttonFilterApply is disabled. Nothing in that path resets pageId, so the load keeps whatever page the user was on. The existing test only covers Change Filter for the "start at page 1" behaviour, and Change Filter already returns to page 1. So Apply Filter is the odd one out. The simplest fix is to set pageId to 1 just before LoadData() in that handler. That matches how Change Filter probably behaves and keeps the reset next to the load it affects. Putting the reset inside LoadData itself would be wrong, because Next and Prev depend on it honouring pageId.

For the test, I extend the existing paging test. After Prev returns to page 1, I go Next to page 2. Then I write "H3Pg" into the auto-filter row of mCustomerGV for colLastName and call buttonFilterApply_Click. The test then asserts that the display starts with "Page: 1 H3Pg00,". After that the existing Change Filter check carries on unchanged. I also widen the test's comment to name both buttons.